The invoice form's designer subscribes its Enter event to an InvoiceForm_Enter handler that probably no longer exists in the code-behind, so the form does not build. It needs to compile and open again, with entering the form doing nothing unexpected.

Today the designer wires this.Enter to InvoiceForm_Enter, alongside Load, FormClosed, FormClosing and KeyDown. The other handlers appear to have bodies in the code-behind; InvoiceForm_FormClosed is being supplied there now. InvoiceForm_Enter probably has no body, so the designer's reference is what breaks compilation. My fix is to point Enter at label5_Click. The other form's designer does the same with toolStripTextBox1.TextChanged, so this keeps the two consistent. I could add an empty InvoiceForm_Enter instead, but that would create a new do-nothing method. I could also drop the subscription, but editing the designer that way is riskier.

Before I commit, I still need to check two things about label5_Click. Its signature has to match EventHandler, taking object and EventArgs. It also needs to be effectively empty, because whatever it does will now run every time the form gains focus. A test should confirm three things: the form compiles and opens maximized, focusing it has no visible side effect, and the Load, FormClosed, FormClosing and KeyDown handlers still fire.